Converting a block to HeatX can leave the hourglass cursor stuck. When reading the old block fails, the "Cannot convert to Heatx" message appears and the conversion stops, but the wait cursor never goes back to what the user had. Also, when PreConvert gets no node, PostConvert should still finish cleanly, restoring nothing and resetting the cursor. Every path out of a conversion should leave the user's cursor as it was.

PreConvert saves the current cursor in gPrevCursor and sets the hourglass. Normally PostConvert puts the old cursor back. But the catch block in PreConvert shows its message and rethrows. After that throw the host does not reach PostConvert, so nothing ever resets the cursor. I'll call SetCursor(gPrevCursor) in that catch before the rethrow, the same way the Heater and Mixer converters handle theirs. A try/finally doesn't fit here, because on success the cursor has to stay an hourglass until PostConvert runs. The null-node return is a different case. PreConvert can't refuse, so the host goes on and PostConvert is what restores the cursor. I'll only reword that comment.

In PostConvert, on that null-node path, the captured lists are empty. The loops, though, count from the fixed name arrays, varNames.GetLength(0) and varWithUnit.GetLength(0). They probably index past the end of variableList and varWithUnitList and throw before the cursor is restored. Counting from variableList.Count and varWithUnitList.Count makes empty lists a no-op. This is probably correct only if the lists are filled in the same order as the name arrays, so I'll check that. Tests should assert the cursor is back after the catch path, and after PreConvert(null) followed by PostConvert.